Uninstalling DeskInbox deletes everything in the install folder, including files the user put there themselves. If someone installs into a folder they already use, such as Documents, the uninstaller wipes out their own files and then the folder itself. Uninstall should remove only what the installation placed there. The user's other files must stay, and the folder should be removed only if nothing is left in it.

Right now the uninstall path enumerates every file under installDir with Directory.GetFiles over all subdirectories and deletes each one. The only file it skips is its own executable. After that, a delayed cmd step runs rmdir /s /q on the whole folder. Nothing limits the deletion to what we installed, so any folder the user picks is treated as ours. I'll derive the set of things to delete from the embedded payload.zip instead. I take the first path segment of each entry, splitting on both '/' and '\\', remove duplicates, and join each with installDir. Then I append Uninstall-DeskInbox.exe, because the uninstaller is copied in and is not part of the payload. Each resulting path is deleted recursively if it is a directory and with File.Delete otherwise. Top-level granularity is enough because the payload's subfolders belong wholly to us. If the resource is missing the list is just the uninstaller.

The running executable still can't delete itself. So the cmd step changes to del /q on the uninstaller path, followed by a plain rmdir without /s, which fails quietly when user files remain. The existing guard against '"' and '%' in installDir still protects the quoting. A test should install into a folder that already holds a user file. After a silent uninstall, it should check that DeskInbox.exe is gone and that the user file is untouched. The existing test that the folder is removed should keep passing.